Several message classes answer the "XML element" attribute request under their own spelling of the attribute kind. This file uses `xml`, and other classes use `XmlEl` or `Xml_Elem`. Because these names disagree, properties such as consoleType, diskStorage, security, backupLocations and associatedPlanList may not report their element mapping when serialization asks for it. Their names, unqualified form or list types could then be lost. I want every class to answer the element request under one shared name, so that all message classes serialize the same way and the generated message code stays consistent.

Each property in this file has a small switch on `attributeName` that hands back metadata for that property. The `xml` case returns a `System.Xml.Serialization.XmlElementAttribute`, either with an explicit name ("consoleType", "diskStorage", "security", "backupLocations", "associatedPlanList") or with no name, in which case the element takes the property's name. In every case the form is `XmlSchemaForm.Unqualified`. Next to it, a `list` case returns a `ListAttribute` naming the element type, such as "CVModelsMsg.ConsoleTypes" or "CVModelsMsg.IdName". A `wcfDataMember` case returns an `IMWSDataMember`.

The problem is the name of the enum value used for the element request. Across the message classes the same concept appears as `xml`, `XmlEl` and `Xml_Elem`. Whatever asks these classes for their element mapping can only ask under one value. Classes spelled differently either fail to build against the enum or silently fall through the switch. I'm settling on `XmlManagedMsg.AttributeEnum.XmlElement` for every case that produces an `XmlElementAttribute`. I prefer this to adding alias values to the enum, because aliases would keep several spellings alive and invite the next drift. Renaming at the case labels leaves one obvious spelling.

Doing this carefully means pairing each case with what it actually returns, not with its old label. In some other classes the `XmlElement` label currently guards an `XmlAttributeAttribute`. Those cases must become `XmlAttribute`, not stay `XmlElement`. Likewise, class-level switches that return `IMWSDataContract` under `WMessage` belong under `DataContract`. A few classes also spell their base as `XmlManagedMsg.CSMessageBase`, and those become plain `CSMessageBase`. Other classes outside this file need the same treatment as well.

In this file I only touch the element cases. The `list` and `wcfDataMember` labels keep their current spelling here, while other classes use `List`, `DataMember` or `WMessage` for similar roles. Whether the enum still defines the lowercase `list` and `wcfDataMember` needs a look before I consider this file done. The two properties with no element name are an edge case: their `XmlElementAttribute()` must stay nameless so the element name still comes from the property, and the comment there should keep saying so. The returned attribute objects, names and forms stay exactly as they are. Only the label that selects them changes.

A test should ask each of these properties for the `XmlElement` kind and check the returned attribute's element name and its `Unqualified` form, including the nameless cases. It should also check that the `list` request still yields the same type names. A serialization round trip of a message containing consoleType, diskStorage, security, backupLocations and associatedPlanList would confirm the element names appear in the output. For the classes whose fields are XML attributes, the test should confirm that asking for `XmlAttribute` returns an `XmlAttributeAttribute`.